The start buttons on the built team-select screens do nothing when pressed. The map's hero picker has no start button at all, and the PvP versus and side-quest team selects have one with no handler attached. Players, and UI-level tests, can only start a fight by calling the handler methods directly. Each start button should be wired to its fight handler the way the real prefabs are, so a press launches the battle. The PvP versus screen should also be rebuilt each time it opens, so a reopened screen shows one avatar per side.

Right now the `StartButton` helper creates a GameObject with an Image, Button and UIDesaturater under the given parent and returns the Button, but it never connects onClick to anything. The PvP versus team select and the side-quest team select both get their `m_StartGameButton` from it, so they have a visible button that starts no fight. The map hero picker is built with a unit panel prefab, an enemy panel prefab, a scroll rect and a drag tile, but its `m_StartGameButton` is never assigned. The tests reach for "call subMenu_HeroPicker ButtonFight", "call SubMenu_PvpTeamSelect StartBattle" and "call submenu_sideQuestTeamSelect FightButtonClicked" instead of pressing anything.

I'll have `StartButton` take the handler as a UnityAction and register it with `UnityEventTools.AddPersistentListener` on the button's onClick. A runtime AddListener would work in play mode, but these builders appear to produce prefab-like objects. A persistent listener is probably what gets stored with the object, the same way a designer's wiring would be, so it should survive whatever instantiation the menus go through. Passing the handler at each call site keeps one helper for all three screens: `ButtonFight` on the hero picker, `StartBattle` on the PvP select, and `FightButtonClicked` on the side-quest select. A persistent listener needs a UnityEngine.Object target and a public parameterless method. These are components, and the existing tests already call these methods by name, so they likely fit. That still needs a check.

Separately, `Menu_PvpVersus` goes into `s_DestroyedOnClose` alongside the guild menus. Each opening then builds a fresh versus screen, rather than reusing one where player avatars would probably pile up across visits.

Tests should press the real button paths: `MenuManager/Menu_Map/heroPicker/m_StartGameButton`, `Menu_PvpVersus(Clone)/TeamSelect/m_StartGameButton` and `Menu_SideQuests/TeamSelect/m_StartGameButton`. They should confirm the press leads to a battle. Before any hero is chosen, a press should report "press: no active". That is presumably because the team select keeps the button inactive until a slot is filled, which I need to confirm in those components. After the PvP flow, the versus screen should hold exactly two `PlayerAvatar` children. The side-quest test should also check that a hero cleared from a slot comes back to the list and can be placed again.